Switching between friends in the versus view leaves stale state behind. The favourite and hidden toggles can keep showing the previous friend's values, especially for friends without the mod. A friend with no avatar still shows the last friend's picture. The difficulty setting dropdown doesn't reflect the setting stored for the newly selected pair. Playlist generation can also stop the message animation off the main thread. Every selection should show only that friend's own data, and the generation finish should be reliable.

When a friend is selected, the code clears the screen, stores `_selectedFriend` and sets the top button icons. It then branches: a friend without the mod gets only the message screen. The favourite and hidden toggles are assigned only after that branch, so that path probably exits before reaching them and the toggles keep whatever the last friend had. I'll set `_favouriteToggle.isOn` and `_hiddenToggle.isOn` right after `SetTopButtonIcons`, before any branching, so every friend gets their own values.

Two more things leak between selections. First, `_friendImage.sprite` is only assigned when `HasAvatar` is true, so a friend without an avatar inherits the previous one. I'll clear it to null before the avatar check, inside the non-42 branch; the "All" entry sets its own mod icon. Second, `_selectedDifficulty` is reset to Easy, but the setting dropdown keeps its old contents. I'll refresh it at that point so it shows the stored setting for this friend and difficulty pair, rather than waiting for a later `DifficultySelected` call.

In playlist generation, `StopMessageEnumerator` runs on the worker thread just before the dispatch to the main thread. Stopping the message animation touches Unity state, so I'll move the call inside the `RunOnMainThread` callback, ahead of the text updates. Tests should cover these cases: switching from a favourited modded friend to a non-modded one resets both toggles; an avatarless friend shows no image; and the completion message appears without a threading error.